Window functions report bad integer arguments under their own error code, one that scalar functions never use. This covers NTILE with a non-positive bucket count, LAG/LEAD with a negative offset, NTH_VALUE with a non-positive index, and a NULL or negative frame offset. Code that inspects error codes therefore has to special-case window functions. These errors should come under the same general "invalid argument" category used elsewhere. The message text and the conditions that raise them stay as they are. Window result conversion should also use the engine's single value-type enum.

The window evaluator in WindowNode currently raises SqlErrorCode.WindowIntegerArgument in four places. The first is when a frame offset evaluates to NULL or to a value below zero. The second is when the first NTILE argument is zero or less. The third is when the offset argument (argument 2) is negative. The fourth is when the index argument (argument 2) is zero or less. Each throw goes through SqlErrors.At with the spec's position and either EngineMessages.SqlWindowFrameOffset or EngineMessages.SqlWindowIntegerArgument, the latter formatted with the argument number, the function name and the minimum allowed value (1 or 0). The coercion helper that brings a computed value to the spec's result type compares against ColumnType.Null.

The problem is the granularity of the codes. The error-code enum is being collapsed into broader categories, so a code for one family of functions does not fit. The same move happens in the session's DDL paths, where UnknownTable becomes UnknownObject and ObjectAlreadyExists becomes ObjectExists. WindowIntegerArgument is the same kind of narrow code. Its natural home is InvalidArgument, which describes what the caller did wrong without tying it to window functions. Once the enum loses the old member, this file must follow or it will not build.

I am only switching the code. The message keys, their format arguments and the guarding conditions stay exactly as they are. The user still sees which argument of which function was wrong and the bound it had to meet. I considered a new window-specific code folded under a parent category, but that would keep the special case callers are meant to lose. The message already carries the detail, so the code can stay generic.

On the type side, the evaluator now works with DravonixType for values: FunctionRegistry switches on DravonixType.Integer and the others, and ValueConverter does the same. Checking _spec.ResultType against ColumnType.Null is therefore inconsistent, and it probably no longer compiles if ResultType is a DravonixType. I will compare against DravonixType.Null. The pass-through rule stays the same: NULL, a value already of the result type, or a Null result type is returned unchanged, and anything else goes to FunctionTypes.ToCommon. I am also adding a using alias, Aggregates, pointing at TalleLin.Execution.Aggregates. It probably keeps references to that namespace unambiguous now that other names under similar namespaces exist, but I still need to confirm which references in this file depend on it.

Edge cases stay where they were. A NULL bucket count for NTILE fills the partition with NULL rather than raising. A NULL offset or index yields NULL for that row. An offset of 0 is allowed and reads the current row. Only the frame offset treats NULL as an error. Tests should pin each of the four throwing paths to InvalidArgument with their unchanged messages: NTILE(0), LAG with -1, NTH_VALUE with 0, and a negative frame PRECEDING offset. They should also confirm the NULL cases still produce NULL, not an error, and that a window result needing conversion still goes through ToCommon.